Some Vpc value types have no identity on the server. Today they cannot be handed to the shared object-interop layer of the core module, because they don't take part in its contracts. They should take part so that generic cmdlets and the object-by-name/uid providers can handle them uniformly.

This class lives in EvteTo.VimAutomation.Vpc.Impl.V1. It imports the Vpc module's own Interop.V1 namespace, and its properties have only internal setters. I am moving the interface reference over to EvteTo.VimAutomation.ViCore.Interop.V1.Vpc, where the interop types now sit. With the interface coming from that namespace, the class also has to satisfy VIObjectCoreInterop and VersionedObjectInterop. The sibling value class gets the same treatment.

The value has no server identity, so Uid returns null rather than a made-up distinguished name. Building an id with DistinguishedName.AppendRdn, the way VIObjectImpl does, would claim a lookup that nothing could resolve. GetClient likewise returns null, because there is no connection to tie it to. I implement GetClient, ConvertToVersion and IsConvertableTo explicitly so the public surface stays small. ConvertToVersion just casts this, and IsConvertableTo checks toType.IsInstanceOfType(this). A test should pin down three things: Uid is null, GetClient returns null, and IsConvertableTo is true for the interfaces the class implements and false for unrelated types.